SqlTableEditor, and nearby code such as the column view models, is full of redundant explicit casts: to CollectionBase for a count, to IDbColumn for an indexer result, to DbIndex for a SqlRelationalIndex, and to IOptionGroup for the sync options. They make the code noisy and hide the real types. Remove them without changing behaviour.

In AddReferencedUk the loop bound reads the column count through a cast of index.Columns to CollectionBase. Each element is cast to IDbColumn, and AddColumn and Unique are reached by casting sqlRelationalIndex to DbIndex. In TuneMinimalSynchronizationOptionsBeforeGenerateScript the options are cast to IOptionGroup before SetValue. These casts only help if the members are hidden or declared explicitly on those interfaces or base types. I take it the typed members are reachable directly, so the casts are just clutter. I'll drop them rather than add typed wrapper properties, which would be more code for no gain. The ColumnViewModels call to GetRelationalIndexByConstraint has the same redundant DbIndex cast.

The risk is overload resolution. If SqlRelationalIndex declares its own AddColumn or hides Unique with new, removing the cast changes which member runs. I still need to check the SqlRelationalIndex and options-group types for hiding or explicit implementations before trusting this. A unique-constraint index should still come out with all columns ascending and Unique and IsUniqueConstraint set. ExecuteAsSingleTransaction should stay the inverse of IsMemoryOptimized. A compile plus a quick check of those two paths is enough.